Some casts in the control overlay code convert values to the type they already have, for example arc start and end angles cast to double. They add noise and analyzer warnings. I want them gone without changing how arcs are split into segments.

Today the arc loop casts arc.StartAngle and arc.EndAngle to double before normalising both to 0–360 and subtracting them to get the sweep. Only the magnitude of that sweep is used: the segment count is the larger of 3 and |sweep| / 5. The angle properties are probably already double, so the casts do nothing. Before I drop them I need to confirm that type. If StartAngle were float or decimal, var would infer a different type for startAngle, and for either property a different NormalizeAngle0To360 overload or precision could be picked. I keep the comments as they are, since the behaviour they describe does not change.

The same cleanup applies in the other files: the surface sweep tool's elevation-minus-Z offset and the GetElevation call on pt2d. For each, I check the operand's declared type or the overload the call resolves to, so the behaviour stays the same. A test should pin down that segment counts do not change, for example 18 for a 90-degree sweep, and at least 3 for tiny sweeps.